When the editor finds a free spot for an element, it pushes the element below anything that overlaps it horizontally and sits lower than the proposed Y, even when that element is far below. Elements get shoved down needlessly. Placement should only avoid elements the element would actually collide with.

The placement loop walks the scheme's elements once, in enumeration order. For each one it takes the bounds from LogicScheme.GetBounds. If the proposed Y is above that element's Bottom and the horizontal spans touch or overlap, it moves proposedLocation.Y to that Bottom. Nothing checks the top edge. So any horizontally overlapping element lower on the canvas counts as a hit, even when the new element would end well before that element's Top. The element then jumps past things it never touched.

I'll add a vertical check: the proposed span, from proposedLocation.Y to proposedLocation.Y plus elementBounds.Height, must reach currentElementBounds.Top. It uses >=, so touching edges still count, matching the horizontal test and the existing comment. I'll reword the comment to say the test is now horizontal and vertical overlap. The pass stays single, so an element met earlier can still overlap after a later push. That limit remains, and the comment keeps noting it. A test should place an element above a distant, horizontally aligned element and expect its Y unchanged. It should also cover exact edge contact and a real overlap, which should still push the element down.